The present points tests cover the others-menu job, its box draw and the coupon popup. They do not cover the case where a run is played with a game friend and the friend gets present points from the result page. That path can break without any test failing. It needs a test that checks the right friend is sent points and that the player sees confirmation afterwards.

PresentPointJobTests drives a PlayerRun from the main page with scripted clicks and frame steps. It then asserts on the captured output: which API calls were made with which JSON, and what each shown panel displayed. Sending present points to a game friend after a run is not exercised yet. I add a fact that starts a normal run, picks the third row as the friend, plays 30 frames, then pauses and goes back to main so the result flow runs. After that I call show. I also extend the class summary so it names this flow.

The test pins two things. The first is that the api/send_present_point request carries friend_id 1002, which ties the chosen row to the friend record. The second is that the main scene shows the confirmation message "Kumaさんにプレゼントポイントを送りました". I search from the last "scene OutGame" line so that an earlier OutGame visit cannot match the message. Pausing and pressing MainButton is the shortest way to reach the result page. I should still check that leaving a run early really sends the points.